The Hi-Low screen code is full of bare numbers: its own state values (1000, 2000, 3000, 4000), the player's choice and the round result, the main-process state it sets and returns to, input button ids like 20000004 or 30000005, the sound id, and the rectangle type passed to `showRectangle`. Reading it means checking tables elsewhere, and the same number often means different things. Menu, result, gacha and library screens are already moving to named values. The Hi-Low screen should read the same way, with no change in how the game plays.

Right now the Hi-Low controller handles its whole flow with raw integers. `init` sets `MainProcessCode.main_state` to 4000 and `sub_state` to 0, and it sets its own `state` to 1000. `choice` and `result` start at 0, and the rectangle is shown with type 2. `setStatus` and `process` switch on 0, 1000, 2000 and 3000 and 4000. `openGame` compares `choice` against 1000 and 2000 and writes `result` as 1000, 2000 or 3000. Every button check passes an eight-digit literal to `checkInput`. Both ways out of the screen call `setChangeState(2000, 0)`.

The real problem is that the same numbers mean different things. 4000 is the main-process Hi-Low state in `init`, and it is also the local end state. 2000 is the local play state, a LOW choice, a LOSE result, and the menu state passed to `setChangeState`. 1000 is the top state, a HI choice, and a WIN result. Nothing stops someone from writing `state = RESULT_WIN`-style mistakes, and the shared-looking values hide the fact that these are separate numbering spaces. The other screens (menu, result, gacha, library, resource) are being switched to `MainProcessCode.STATE_*`, `InputCode.INPUT_BUTTON_*`, `SoundCode.SE_ID0` and `RECTANGLE_TYPE_*` names, so this file should follow.

I'll swap each literal for its name: STATE_NULL/TOP/PLAY/RESULT/END for the local state, CHOICE_NULL/HI/LOW, RESULT_NULL/WIN/LOSE/DRAW, `MainProcessCode.STATE_HILOW` with `MAINPROCESS_4000_HILOW_MAIN`, and `STATE_MENU` for the exit. The rectangle calls get `RECTANGLE_TYPE_COUNT_TRAP`, the button checks get the matching `InputCode` names (BACK, RESET, BET100/500/1000, START, HOWTO, HI, LOW, NEXT, END, OK, CLOSE), and the click sound gets `SoundCode.SE_ID0`. I could add an enum, but the `int` fields, the `switch` with `case` labels, and the `int` parameters to `openGame`, `nextGame` and `playWinOrLose` all take integer constants. The other screens already use class constants too, so constants keep things consistent and change nothing about the types. I'm leaving the `playSE(5, true)` and `playSE(6, true)` win and lose sounds as they are for now, because I haven't confirmed which named ids they correspond to.

This has to change nothing at runtime, so every name must hold exactly the value it replaces. The local states must be 0/1000/2000/3000/4000, choices 0/1000/2000, and results 0/1000/2000/3000. `STATE_HILOW` must be 4000, the sub-state 0, `STATE_MENU` 2000, `RECTANGLE_TYPE_COUNT_TRAP` 2, and `SE_ID0` 0. Each input name must equal the id it replaces, for example BACK 20000004, START 20000003, HI 30000003, LOW 30000004, NEXT 20000010, END 20000009, OK 20000013, HOWTO 20000016 and CLOSE 20000017. `switch` labels also need compile-time constants, so the local ones have to be `const`. I still need to check where each of these is declared and what value it holds, especially the local ones in this class.

Care is needed wherever two spaces share a number. `openGame(CHOICE_HI)` and `nextGame(RESULT_WIN)` happen to pass the same 1000, but the names must follow what each argument means. The cash-out path that shows the rectangle with `TRAP_TIME3` and index 3 keeps its other arguments unchanged. The `default` and `STATE_NULL` branches still return early.

Since this should behave exactly as before, the check is a full play-through. Bet with each stake button and reset, then start. The 60-frame count should finish and deal a hand. Choose HI or LOW and check that win, lose and draw pick the right animation and move the stake. Then test NEXT after each outcome, END with the payout count and OK back to the menu, BACK from the top, and opening and closing the how-to popup in each state. Each button should respond as it did and the rectangle should still show.